The transit-detector grid editor refers to its rows by bare numbers such as 0, 3, 13 or 16 everywhere it loads, saves, clears or relabels cells. Nobody can tell which row holds delay, travel time, checkout mode or the check-in number without counting, and reordering or inserting a row means hunting down every literal by hand, which risks silently writing values into the wrong row. Rows should be addressed by meaningful names throughout this editor, with each named row resolving to the same position it uses today, so behaviour and the saved files stay exactly the same.

Right now the load routine walks eight columns and writes each per-detector array into a hard-coded row. DetectorType goes to row 13, DelayTime to 3, ExtendTime to 4, TravelTime to 5, TravelTimeSlack to 6, AdjustStep to 7, AdjustMax to 8, CallingPoint to 9, Lateness to 10, CheckoutLimit to 11 and CheckoutMode to 12. Then, depending on DetectorType, it fills either rows 15 and 16 with the check-in and check-out numbers or row 14 with the presence number. The bitmask rows sit at 0, 1 and 2, going through setValue, setPedValue and setOVLValue. The save routine mirrors this with getCell and GetValue/GetPedValue/GetOVLValue, and the same 13/14/15/16 literals appear again in the lock, unlock and clear paths and in the clear(g) skip test. Row 0 is also used when a signal group number changes and each cell's validate is called.

The problem is that the meaning of each row lives only in these scattered numbers, and the same number has to agree across load, save, clear and relabel. There is already a TransDetectRowNames enumeration I mean to use. I still need to confirm its declaration and that each member's value equals the row index now in use. That means Call 0, CallLRV 1, TransDetect 2, Delay 3, Extend 4, TravelTime 5, TravelTimeSlack 6, AdjustStep 7, AdjustMax 8, CallPoint 9, Lateness 10, CheckOutLimit 11, COMode 12, Type 13, Presence 14, CheckIn 15 and CheckOut 16. If any of them is off by one, the refactor quietly becomes a behaviour change.

I prefer casting enum members to int at each call site over a set of private const ints or a lookup by row header text. The enum already names the rows, so it keeps one source of truth for order. Header lookup would tie the logic to display strings that may be localised. I also leave setValue, getCell and the other helpers taking a plain int instead of changing their signatures to the enum, because other grids probably share them and that would widen the change. The casts are verbose but purely mechanical.

One name is unclear: the member I map to row 2, which holds the CheckOut bitmask via setOVLValue/GetOVLValue, is just TransDetect. I use it because its position matches, but the naming deserves a second look later. The clear(g) condition has to keep excluding exactly the presence, check-in and check-out rows. Otherwise clearing would wipe the numbers that lockRow and the unlock path immediately rewrite. The defaulting of zero PresenceNumber, CheckinNumber and CheckoutNumber to 301+, 311+ and 321+ the index stays untouched.

Every literal row index in this file has to be converted together, including the validate loop on the call row after a signal group change. A partial conversion would leave two conventions side by side, which is worse than either alone. Nothing outside this file needs editing, provided the enum is already declared where this code can see it, which I still need to check.

A test should pin down that the refactor is a no-op. Loading a known file and saving it again should reproduce the file byte for byte. That round trip should be run for both a check-in/check-out detector and a presence detector, so rows 14, 15 and 16 are each exercised. Clearing the grid should leave the presence, check-in and check-out rows alone and blank everything else. A signal group renumbering should still reach the cells of the call row.